The options dialog's vibration checkbox is named chkShake, yet it controls MyConfig.Vibrate and is labelled "Vibrate". The dialog also has a separate radioShake control, so the name misleads readers. The checkbox should be named for the vibrate setting it controls, with no change in behaviour.

Right now the checkbox chkShake loads from and saves to MyConfig.Vibrate, and its handler chkShake_CheckStateChanged shows pnlVibrate only while the box is checked. The designer wires that handler to both CheckStateChanged and CheckedChanged. A field, a designer Name and a handler all say "shake" for what is really vibration. The form also has radioShake for a shake input mode, which makes a reader think the checkbox belongs to that feature.

I'm renaming it to chkVibrate, to match pnlVibrate and the Vibrate config property. That means changing the field, the Controls.Add call, both event wirings and the handler name together, or the designer won't compile. I'm not touching radioShake. Tests look controls up by name string, so the dialog test has to look up "chkVibrate". It should still check that unchecking the box hides pnlVibrate. Nothing else should change.